The translator's handling of generic feedbacks and extra texts has drifted out of step with the rest of the tool. The extra-text label of a generic feedback should be translated when the feedback uses the text graphic type, which is the type the editor already requires for state translations. The try-get lookups for component translations and extra-text instances should be called the way they are now declared. Without this the tool does not build, and feedback labels would be translated for a different set of feedbacks than the editor allows.

Right now, when a language is applied, the translator updates a generic feedback's `visu_state.ExtraText` only if `gr_type` is `UIGenericFeedbackGrType.FBK_RATIO`. The editor side is being changed to warn unless `gr_type` is the text graphic type. If I left the translator on the old value, it would act on a different set of feedbacks than the editor permits. So I am changing the condition to `UIGenericFeedbackGrType.Text`. The null checks on `visu_state` and `ExtraText` stay as they are. The existing "feedback ratio" comment is now a bit misleading, so it is probably worth rewording.

The three calls, `TryGetComponentTranslation` on the feedback's and button's extra text and `TryGetExtraTextInstance` on the instance, pass their targets by `ref`. These methods are probably now declared with `out` parameters. The clean fix is to match that at the call sites. I don't want to keep `ref` overloads alongside them. Switching to `out` has one semantic edge. The callee always assigns `translatedLabel`, even when it returns false, so its value after a failed lookup may no longer be the one it held before. The button path only writes `WorkingAreaLabel` inside the true branch, so "keep the previous label when no translation exists" still holds there. Any later use of `translatedLabel` in this method after a failed lookup still needs a look. The `null` initialisation of `extraWorkingAreaTranslatableInstance` becomes redundant but is harmless.

Tests should pin down three cases. A text-type feedback with an extra-text translation gets its label updated. Feedbacks of other graphic types are left unchanged. A button whose extra text has no translation for the language keeps its existing label.